The Job26 test checks the reported panda mini-game duration only loosely. Its pattern accepts any duration starting with "0." and a digit 1–9, so a duration that is shorter than the 0.2s wait or longer than the real time the panel was open would still pass, and a duration of one second or more would fail. The check should confirm that the reported duration is at least the wait and no longer than the real time up to the close click.

Right now Job26_StatisticsReachServerOnQuit runs the whole sequence in one game.Do call: open PandaBox, wait 0.2, close the panel, return to the start menu, wait 2.5, quit. It then matches the stored dep/game record with a regex that only needs the gamecode 4 duration to look like 0.1 to 0.9-something. That is both too strict and too loose. A value of 1.0 or more fails even though it could be real. A value like 0.15, under the 0.2 wait, passes, and so does a value inflated by later steps, as long as it stays under one second.

I'll split the Do call at the close click. I'll start a Stopwatch before the first Do and read the elapsed seconds right after the panel closes. That reading is the upper bound, because the game can't have measured longer than the real time to that point. Then I'll capture the duration with a ([\d.]+) group from the result of Saw and assert it falls in [0.2, closed]. The same approach fits the Chapter 2 phone test, with 0.3 as the lower bound there. The test still needs to check that clicks is 1 and that gamecode 3 reports true.